The hand-maintained serializer code for the protocol enums is cluttered with redundant casts. Integer literals are passed to ProtoWriter.WriteInt32 as `(int)0`, `(int)1` and so on. Enum comparisons against zero spell out `(Protocol.MapState)0`. Results of ReadInt32 are cast to int again. These casts change nothing. They make the enum switch blocks, such as the ones for DungeonBuyType and DungeonStartStatusType, harder to read and review, and they set off redundant-cast warnings. I want the casts removed while the bytes written, the values read and the exceptions thrown for undefined values all stay exactly as they are now.

In this file, the write switches for DungeonBuyType and DungeonStartStatusType match each named member, write the field header for field 1 as a Variant, and then call ProtoWriter.WriteInt32 with a literal wrapped in an int cast, such as `(int)0` or `(int)4`. The literal is already an int, so the cast is pure noise. The wire number is a literal and does not come from the enum value. The output depends only on which case matches, and that stays the same after cleanup.

The same pattern appears in the sibling serializer files for GameEndStatusType, QuestStatusType, RaidBonusType and the StageData/MapState code. I'm cleaning them together so the style stays consistent. In those files, ReadInt32 results are also assigned to int fields through an `(int)` cast, and MapState or StageEvaluateRankType values are compared with or assigned from `(Enum)0`. In C#, a constant zero converts implicitly to any enum type. That makes `num != 0`, `tmp == 0` and `state = 0` legal with the same meaning. It only works for zero, though. Comparisons such as `(Protocol.StageEvaluateRankType)1` must keep their cast, or they won't compile. So the rule I'm applying is: drop `(int)` on int literals and on int-returning reads, and drop the enum cast only when the constant is zero.

I considered a broader rewrite. I could derive the wire number from the enum value, or collapse each switch into a single `WriteInt32((int)obj)`. I'm rejecting that. Each switch exists so that values outside the declared members reach the default branch and throw via ThrowEnumException instead of being written as raw integers. The literal numbers also keep the bytes fixed even if the C# members are renumbered. A collapse would quietly change both behaviours, so a purely syntactic cleanup is the right scope.

There are a few edge cases. The default branches stay untouched: the one for DungeonBuyType still throws after the header has been written. The one for DungeonStartStatusType writes the header before whatever follows. Overload resolution doesn't shift, because WriteInt32 takes an int and the literals were already int. I should confirm that no WriteInt32 or ReadInt32 overloads with other parameter types exist that a bare literal could now bind to differently. The files not listed also need the same sweep, and any cast that is not redundant has to be left alone.

Tests should pin the behaviour down. Round-tripping every declared member of each affected enum should produce the same varint bytes as before and read back the same value. Serializing a value cast from an undefined number should still throw. For StageData, MapState 0 should still be skipped when writing and accepted when reading, and a nonzero state read from the wire should still raise the enum exception.